In UnboxReward.AddObject, two local names mislead readers. The flag that decides whether a reward's amount label is shown is called checkIfBellowNumObj. It is misspelled and does not say what it controls. The diamond branch stores the prefab name in a variable called coinname. Please rename both so they describe what they hold, without changing any behaviour. This is part of a wider naming cleanup.

AddObject starts with a boolean set to true. The cat branch (rewardtype 4) and the cloth branch (rewardtype 5) set it to false, since a comment notes that cats and clothes show no amount label. Later, when rewardObj has children, the same boolean decides whether the first child is treated as the number label. The name checkIfBellowNumObj describes an implementation detail ("below num obj") and is misspelled. What the flag really means is whether an amount label is shown, so I am renaming it showAmountLabel. In the diamond branch, the result of GetDiamondName is held in coinname, which looks copied from the coin branch. I am renaming it diamondName so it matches what it holds and the resource path it builds.

Both variables are locals confined to this method, so the rename touches the declaration, the two assignments in the cat and cloth branches, the single check, and the Resources.Load concatenation. Nothing outside the method can depend on them. The logic and the values stay identical: the flag still starts true and still becomes false only for types 4 and 5. I am not changing numObjBySelf or haveReward. No new test is needed beyond a compile and a quick check that diamond, cat and cloth rewards still appear with or without labels as before. The same cleanup is renaming locals and a private field in a few other classes.